Several small bugs have crept into this screen. The save clock runs fast: a scan's duration is added again each time a results page is shown, so paging through results inflates the total play time. The Kyler evidence items are each added to the display list twice. One of the right-trigger speed tiers for rotation can never be reached. Entering the third training phase resets the wrong progress counter. New display objects also leave their end frame unset. The save time should count each scan once, and each of these behaviours should match what was intended.

The clock bug comes from getTimeComplete. Its own summary says it adds lastMinutes to the save clock on every call. The results page code calls it to build the "Job: ... took ..." line, and a comment there admits it runs once for each results page shown. So a single scan is billed as many times as the player views pages. I could add a guard flag so only the first call counts, but a formatting helper should not change the save at all. I'll make getTimeComplete purely format lastMinutes and call saveData.addTime(lastMinutes) once, at the moment the scan finishes. That happens in the branch that sets processText to "Complete", switches to the scanFinished transition and calls addNextScanResults. I still need to check that lastMinutes already holds this scan's value at that point. The stale comments at the call site and on the helper go too.

In the evidence setup, each Kyler branch calls displayList.Add(d), creates the evidenceData, sets d.isDisplayed = false, then adds d again. I'll drop the second Add in every branch, including the nested one. This only keeps the item hidden if DisplayData is a reference type, so that setting isDisplayed after the first Add reaches the stored entry. The other components create it with new DisplayData() and then set fields, which suggests a class. I'll confirm that before relying on it.

The rotation input chain checks rightTrigger < 0.55 and then rightTrigger < 0.25. Anything below 0.25 is already caught by the 0.55 test, so the 0.005 step is dead code. Raising that bound to 0.85 gives the tiers an increasing order: 0.0025 below 0.55, 0.005 below 0.85, and 0.01 above that.

When training advances to phase 3, the code zeroes progressC, shows the evidence button, and then zeroes progressA. Phase 3 probably counts with progressB, so a leftover value there could skip or shorten the step. I'll reset progressB instead and read case 3 to make sure that is the counter it uses. The display-object factory sets currentFrame but not endFrame, so I'll initialise endFrame to 0 as well. The same is being done in the other components' factories.

Tests should check four things. Finishing one scan and paging through several results pages should raise the save time by exactly lastMinutes, and the "took" text should still read the same. Each Kyler evidence item should appear once in displayList and start hidden. Trigger values between 0.55 and 0.85 should advance rotationProgress by 0.005. Entering training phase 3 should leave progressB at zero.